In Showcase Mode, if F5 reloads the arena during the goal celebration, the next arena's match clock never runs. The pause from the goal screen survives the reload. Reloading should always give a fresh arena whose clock ticks normally, whenever the reload happens.

After a goal, GuiGoal pauses Systems.Time and is meant to unpause it when the celebration ends. With exhibition mode on, F5 tears the arena down, and the goal GUI can go with it before it ever unpauses. The pause flag lives on Systems.Time, which outlives the arena, so the next arena starts with time still paused. The match shows as started, but the timer does not move.

I want the fix in SystemGame's teardown, next to where replay recording is stopped. That way every exit path out of an arena clears a leftover pause. Making GuiGoal unpause on its own destruction would cover only this one caller. I call Systems.Time.UnPauseGame() behind a null check on Systems.Time, since teardown may run when that system is gone. Whether an unpause while nothing is paused is harmless still needs a look. The test scores a goal, confirms the pause, presses F5, waits until SystemGame reports valid and started, then checks that after 60 frames the state is InProgress and the timer has moved.